The text dump of the current screen leaves out the state of toggle switches. A player can see whether a setting such as sound is switched off, but the dump never says so. The report should name each visible toggle that is shown in its off state.

ShowScreen walks every game object and prints what a player would notice: labels, textures, sprite fills below full, hats, lit stat pips and so on. A toggle's off state is drawn by a sprite child whose name ends in "Off". That sprite has a fillAmount of 1, so the existing fill check never prints it, and nothing else does either. I'll add a check next to the fill one. It fires when the object has a UISprite, its name ends with "Off" and Visible(go) is true, and it prints the parent's name. The parent is probably the toggle itself, and its name means more to a reader than "...Off". I'll update the summary comment to list this too.

Keying on the name suffix is loose. Any visible sprite named that way gets reported, even one that isn't part of a toggle. I accept that for a diagnostic dump. The code also assumes such a sprite always has a parent. A test should show a toggle that is off being reported once, a toggle that is on not being reported, and a hidden off sprite staying silent.